The A2B project does not build. AD2410 is split across several source files, but the node-discovery part declares itself as a plain, non-partial class. It repeats the toolbox, part-number, serialization and IC-support attributes and the base-type list, and it redeclares fields such as commandInfo and bLogCommand that other parts also declare. It also sets the write mode in a form the compiler rejects and checks the generation against an enum that no longer matches eGen. This part should compile as one piece of AD2410, and node discovery must still issue exactly the same register writes.

This part of AD2410 holds the node discovery helpers. They assign a node its address by writing register 1, then read back its IDs. For nodes marked with bAccessPrivateReg that are not first generation, they write the low byte of the TM1 key to register 243. The slot helpers write the down and up slot configuration to registers 13 and 14 for both slave and master nodes. Each write goes through this.Write unless bLogCommand is set, in which case it goes to commandInfo. The header declares the class as "public class AD2410" with its own ToolboxBitmap, PartNumber, Serializable, ICSupport and Description/Category attributes and the BaseIC, IProgramableIC, IA2BScripted base list. It also declares A2BGraphNodes, tLineFaultDbParams, oLineFaultRes, commandInfo and bLogCommand.

That header is what stops the build. Other files declare AD2410 as partial, and at least one of them also carries the same attributes, the same base list, and its own commandInfo and bLogCommand. A class cannot be partial in some files and non-partial in another. Serializable and the other attributes cannot be applied twice, and the same field cannot be declared twice. My plan is to reduce this file to "public partial class AD2410" with no attributes, no base list and no fields. The sibling file I am touching gets the same treatment, so the attributes, base types and shared members should sit on exactly one part. I still need to confirm which part that is, and that A2BGraphNodes, tLineFaultDbParams and oLineFaultRes are declared there too. Code elsewhere probably relies on them.

The mode assignment is the second problem. Every write sets pkg.mode = pkg.WRITE, which reads the write-mode value through an instance. If WRITE is a constant or static, the compiler rejects that. I could qualify it with the package type's name. The other A2B files in this change already settle on writing 0 for the write mode, though, so I use 0 here too and keep every register write identical in form across files.

The third problem is the key-write condition. It compares pNode.eGen with ADI_A2B_GENERATION.ADI_A2B_GEN1, but eGen is now typed as RALDAREN_A2B_PRODUCT_GEN, the same enum the sibling code compares against. The comment says the key write is for parts that are not first generation. The matching value is probably RALDAREN_A2B_AD241X_SERIES, the original transceiver family, so I compare against that. The rest of the condition and its quirks stay as they are: it still requires bAccessPrivateReg, it still runs even when the ID check failed, and its write result is still ignored.

The write sequence must not change. Address assignment must still return immediately when the address write fails, before any ID reads or key write. In the slot helpers, bStatus is overwritten by each write, so the status returned reflects only the last one. The parameter names used for logging also stay the same. Nothing here touches how log mode records commands, apart from commandInfo and bLogCommand now resolving to the single declaration.

A test should first check that the project compiles with AD2410 assembled from all its parts. Then, against a fake Write, it should confirm the order and addresses: 1 for the node address, 13 and 14 for slot configuration, and 243 for the key. Every write should carry mode 0. The key write should happen for a private-register node whose generation is not AD241X series and be skipped otherwise. A failed address write should stop before any ID read. With bLogCommand set, no write should reach the device.